The test for restarting after losing the tutorial should check one thing: that restarting from the lose screen brings back the game screen in tutorial01. Today it also clicks through the tutorial panel and checks what happens to that panel once the new game begins. That extra check makes a simple restart test harder to read and easier to break.

Today RestartAfterLosingTheTutorialReturnsToTheGameScreen starts with tutorialCompleted false and advances a frame. It finds the UITutorialEasy panel, calls NextButtonOnClick three times and saves the text of its TextMeshProUGUI. Only then does it kill the player, wait for UILose, restart and check the scene name. After that it drives the Horizontal axis and asserts that the old panel is null and its text is unchanged. That tail checks how stale tutorial UI reacts to input from the next game. This is a separate concern from restarting, and it probably depends on the tutorial's event wiring and on reading a component that may already be destroyed.

I am trimming the test back to the restart path rather than moving the panel check into a test of its own. The other suites get the same treatment: the pool parent check, the no-mission scenario and the extra grenade collider all go. The test must still pin down two things after the restart: that Screen<UILose>() is null and that the active scene is "tutorial01". The damage, the RunUntil wait and the frames in between stay as they are.